In CSolutionExplorerClass, SyncSelection's getter is declared as a bare get_SyncSelection() method with SpecialName, not as a C# property. This source does not compile cleanly, and callers cannot write obj.SyncSelection. I want the getter exposed as a real read-only property, keeping the same DispId so COM binding does not change.

Right now the class declares `public virtual extern bool get_SyncSelection()` with SpecialName, DispId 1745027108 and InternalCall on the method. C# does not treat a SpecialName method as the getter of a property. So the class cannot present SyncSelection as a property, and it has to implement the matching interface member in this same odd form. The fix is to declare `bool SyncSelection { get; }`. InternalCall moves onto the get accessor, SpecialName goes away, and DispId 1745027108 stays on the property so late-bound callers bind to the same id. The setter remains a separate set_SyncSelection taking `ref bool`. A C# property setter cannot take its value by reference, so I leave the setter alone.

The interface _CSolutionExplorer needs the same reshaping, or the class no longer implements it. The ObneMex copy needs it too. I also make the class partial, because the event members are being declared in a separate partial part. A test should confirm that the getter and set_SyncSelection still carry the same DispId. It should also confirm that reading SyncSelection through the interface compiles and dispatches.